In the DSN tools form, when the declaration is a monthly PASRAU DSN, the vehicle option is hidden but still counts as selected. So the check that warns when nothing is selected never fires for PASRAU. A hidden option should never count as selected.

Today the form works out _estPASRAU from the first DSN in _listeDSNs and hides _ckVehiculeTech when it is true. Right after that it checks all four boxes, the vehicle one included, whatever the variant. The existing comment already spells out the result. VehiculeTechnique can still return true for PASRAU, so the empty-selection check is never reached for that variant. The cause is that visibility and the default checked state are set apart and fall out of step.

The plainest fix is to set the vehicle box's initial checked state from the same flag, !_estPASRAU, just as its visibility is. I could instead guard VehiculeTechnique itself with a visibility test. That would leave a hidden box sitting in a checked state, and every other reader of Checked would still be misled. The comment needs rewording to match the new behaviour. A test should confirm that for a PASRAU DSN VehiculeTechnique is false. It should also confirm that clearing the other three boxes then trips the empty-selection warning, and that non-PASRAU DSNs still start with the vehicle box checked and visible.